In the pie chart options window, clicking Cancel (the button or the File menu item) and choosing Plot help from the Help menu probably do nothing today. Cancel should close the window and mark it as cancelled. Help should open the pie chart help topic.

`CancelClick` sets `_isDirty` to True and closes the form. `OpenHelpClick` reads string 314538 from `StringTable` and passes it to `HelpLauncher.OpenHelpTopic`. Neither method has a `Handles` clause, so unless something else attaches them to the controls, they probably never run. The same gap shows up in the other plot forms, which get the same fix. I want the wiring declared on the methods themselves, as those forms do, rather than in scattered `AddHandler` calls. `CancelClick` handles both `Btn_Cancel.Click` and `Menu_File_Cancel.Click`. `OpenHelpClick` handles `Menu_Help_Plot.Click`.

`Handles` only compiles if those controls are declared `WithEvents`, and that still needs a look. I also need to check that no `AddHandler` already attaches these methods. If one does, each click would fire twice. The OK handler above probably needs the same check. A test should confirm that Cancel closes the form with `_isDirty` set to True from either the button or the menu, and that the Help menu opens the topic.